On the licence form, the three serial-number boxes don't help with entry. Pressing Enter does not move to the next field, and filling a box does not move focus on. Users should be able to type or paste a serial in one go, as the form's comments describe.

The form already has `txt_LicenceSerial_KeyDown`, which turns Enter into a move to the next control, and `txt_LicenceSerial_KeyUp`, which moves on once a box reaches its `MaxLength`. Neither one has a `Handles` clause, so nothing calls them and the boxes behave like plain text boxes. I need to check the designer file and the form's Load code for any `AddHandler` wiring. I don't expect any, given the symptom. If some exists, adding `Handles` would make each handler run twice.

I'm attaching both methods with `Handles` to `txt_LicenceSerial1`, `2` and `3` instead of adding `AddHandler` calls at runtime. The controls are probably designer-declared `WithEvents` fields, and this keeps the wiring next to the code. One edge case: KeyUp reaches the control that now has focus. If someone shift-tabs back into a box that is already full, the Tab key-up may push them forward again. Tests should check that Enter moves focus without a beep, that each box moves on at its limit, and how backward navigation behaves.